The weapon base class has no shared entry points for a gun's muzzle particle, for lobbing a grenade copy onto a target, or for throwing one by physics as a rocket or a lob. Because of that, the new input and weapon manager code cannot drive thrown weapons or fire effects uniformly across weapon types.

ModelWeaponBase is a MonoBehaviour. Some of its virtual hooks, such as FireGrenade, have empty default bodies that subclasses override. It has no Start hook. It also has nothing that shows a fire particle or spawns a thrown projectile. WeaponsManager.ThrowWeapson and the expanded InputControl talk to weapons only through ModelWeaponBase. So the calls they probably need for throwing and muzzle effects should be virtual members here, not casts to specific subclasses.

I'll add a virtual Start and a virtual gunFireParticle with empty bodies. I'll also add addITweenGrenadeObject, which returns null by default; only a thrower weapon returns the lobbed copy. Last is throwGenerateStuff, which takes dynamic_obj, the prefab, target_pos, is_rocket and go_collider, and does nothing by default. Keeping the defaults as no-ops lets weapons that don't throw ignore them safely. Callers must handle the null from addITweenGrenadeObject. Subclasses that already define Start or same-named methods still need a check so they override correctly rather than hide these. A test should check that a plain gun returns null and does nothing, and that the grenade weapon produces the projectile.